Opening an app link to my own workouts (the `/my-development/workouts/index/my` route) does not bring up the Workouts screen the way the other deep links do. When a link fails to resolve, the loading popup can stay on screen. Both should work before release.

The `workouts` pattern in the app link service lists its first group as `index/workout/|index|index/all|index/my|`. .NET takes the first alternative that lets the match succeed, and the match is not anchored at the end. So for `.../workouts/index/my`, plain `index` wins, `([0-9]+|)` matches empty, `/?` eats the slash, and `my` is never captured. The handler then sees `index` instead of `index/my`, which probably sends it down the wrong branch or throws. I'll reorder the alternatives so the longer `index/all` and `index/my` come before bare `index`. `index/workout/` stays first, and bare `index` and the empty case still match. Adding an end anchor would also work, but fragments may carry trailing text, so reordering is the smaller change.

Separately, `_linkHandler` awaits `HandleLink` and only then calls `HideLoadingPopup`. An exception there skips the hide. I'll wrap the call and log the exception through `ILoggingServiceProvider`, so the popup always closes. In the phone-driven deep-link test, I'll add `/my-development/workouts/index/my` to the route list and expect `== Workouts`.